The diagnostics log sanitizer redacts the wrong things. A plain number such as "2048 ms" comes out as "[REDACTED-IP]", which ruins timings and counts in logs. Addresses with a port, such as "10.0.0.7:443", and addresses at the end of a sentence, such as "10.0.0.8.", stay in clear text. Real IPv4 and IPv6 addresses, with or without a port, should be hidden, and ordinary numbers and punctuation left alone.

Right now NetworkAddressPattern grabs any run of three or more hex digits, colons and dots, and the sanitizer redacts the run if IPAddress.TryParse accepts it. That test is both too loose and too strict. IPAddress.TryParse accepts a bare integer like "2048" as an IPv4 address, so timings get redacted. It rejects "10.0.0.7:443" because of the port. And the regex swallows a sentence-ending dot, so "10.0.0.8." fails to parse and leaks.

I'll switch the check to IPEndPoint.TryParse, which accepts an optional port. Since it still takes bare integers as IPv4, I'll also require either an IPv6 address family or exactly three dots in the match, so only dotted-quad IPv4 counts. For the trailing dot, the regex should not end a match on a dot: the last character must be a hex digit or a colon. The lookahead should stop the match before a dot only when no further hex character or colon follows it. That way a dot between octets stays inside the match, and a period ending the sentence is left in the text. This needs System.Net.Sockets for AddressFamily.

The existing LocalJsonLogService test should cover all three cases. "after 2048 ms" must survive unchanged, and "Connected to 10.0.0.7:443 and 10.0.0.8." must become "Connected to [REDACTED-IP] and [REDACTED-IP]." with the final period kept. The existing "from 192.168.1.20" case must still be redacted.